The game tests repeat the same boilerplate in several places. They check whether a UI button is clickable by walking through its Button component each time. They also rebuild a keyboard-controlled hero from scratch in more than one test. Tests should state these things briefly, so new tests are easy to write and the setup cannot drift between copies.

Today LevelButtons in the GameTest base class inlines the lookup Obj(n).GetComponent<Button>().interactable. JobTests spells out the same chain with the fully qualified UnityEngine.UI.Button several times for back_btn and next_btn. The keyboard-character test in JobTests and the cube-climbing test in RuleTests each do the same steps: load "level_end", create a "hero" GameObject, add Rigidbody, Animator and character_controller, then run one Engine.Frame(0.02f). I'll pull the button check into a protected Enabled(name) helper and have LevelButtons use it as a method group. I'll also add a Hero() factory that returns the started GameObject.

Returning the GameObject rather than a tuple keeps callers flexible. Each test fetches the Animator or character_controller it needs with GetComponent. Hero() must keep the single 0.02 frame so the Start logic runs before any input. The existing tests should pass unchanged, which pins down that behaviour.